The limiter page misbehaves once it has been opened more than once. Every time it reappears, another full set of channel rows and status lamps is appended. Pages that have been closed stay in memory and keep reacting to device data and disconnect events. The Attack and Release controls are always built in automatic mode, whatever the page's current mode is. If two channels are adjusted within one send interval, only the last one reaches the device. The page should show one set of channels, stop reacting once it is closed, and send every edit.

Right now the constructor of Pg004 subscribes onDataReceived and onDevLeaved to the static BleOpt.DataReceived and BleOpt.DevLeaved events, and nothing ever unsubscribes them. Each page instance is therefore held alive by the static events and keeps handling them after it closes, and only _isRead keeps its status updates in check. InitiLmt runs from OnAppearing, so it runs on every appearance, including when a modal above the page closes. It clears _chlist and grdst.ColumnDefinitions but not vsllmt.Children or grdst.Children, so the rows and lamps pile up. The Attack and Release items also have Auto hard-coded to true instead of following the page's mode. I want them to take _auto, which is probably the field that tracks that mode; I need to confirm it holds the intended state when InitiLmt runs.

For the events, I'll subscribe in OnAppearing and unsubscribe in a new OnDisappearing override, the same pairing I'm using on Pg001, Pg002, Pg007 and Pg008. Because the two calls are paired, repeated appearances don't stack handlers. Another option would be weak events or disposing on pop, but those would mean changing BleOpt, and the appear/disappear pair is simpler. One side effect is that a page covered by a modal stops listening while it is hidden. It then picks up the current state from OnAppearing when it is shown again. For rebuilding, I'll clear vsllmt.Children and grdst.Children next to _chlist, so each pass builds exactly one set that matches LimitList.Count.

The send timer keeps only one Output. Re-enabling it restarts the countdown, so a second channel moved within the interval overwrites the first channel's pending send. Rather than keeping a queue, I'll flush first: if _tm.Enabled and the stored Output differs from the new channel, I call tm_Elapsed(_tm, null) directly, then store the new channel. Drags on the same channel still coalesce. I still need to check two things: that tm_Elapsed tolerates a null args parameter, and how it disables the timer, since AutoReset is true. There's also a possible race if the timer fires on its own thread at the same moment I flush from the UI thread. Pg001, Pg002 and Pg008 get the same flush, and on Pg001 the check also covers its Mix/Atten tag.

Tests should pin down a few things. After the page appears, disappears and appears again, vsllmt and grdst hold exactly one set of items per channel. After the page closes, raising DataReceived or DevLeaved doesn't reach it and doesn't keep it alive. Attack and Release follow the current mode. Editing channel A and then channel B within one interval produces two sends in that order, while repeated edits to one channel produce a single send with the final value.